Several printer settings forms each hand-type the same long engineering-command byte sequence, differing only in the last few bytes. A typo in any copy would silently send a wrong command to the printer. Each command should be built from one shared definition so every form sends exactly what it does today.

In this form, the clear button and the follow-up read each build an inline array: a fixed nine-byte prefix starting 0x12, then a group byte 0xE6, then a code (0x66 to clear, 0x46 to query). Other forms repeat the same prefix with group 0xF3 for the DIP switch read and write, or pass the array to printer.UnionArray to append a settings payload. Nothing ties these copies together, so the prefix can drift in one place unnoticed.

I'll add a static BasePrinter.Engineering(group, code, ...) that returns the prefix followed by the given bytes. I'll use a params tail rather than a fixed two-byte form because the DIP write appends a third byte, dip. Callers that add variable payloads keep using UnionArray on the result instead of passing large arrays through the params tail. Each call site then changes to a single Engineering call. A test should check that every call produces byte-for-byte the same array as the literal it replaces, including the three-byte DIP case and the UnionArray-concatenated ones.